In UpdateUnitVisibility, the local counter of friendly units is named as if it counts units that are not active, but it is incremented only when a unit can still act this turn. Its comment has to warn readers "despite the name". The counter should be renamed so the name matches what it counts, and the comment should no longer need to apologise for it. Behaviour must not change.

The method walks ContainingTile.ContainedUnits, and in two further similar passes it casts each unit to USAUnit. For every friendly unit where CanActThisTurn() returns true, it bumps FriendlyUnitsNotActive. The name says the opposite of what is counted, and the comment admits it. Fixing the misleading name is the whole point. I'm renaming the counter to FriendlyUnitsAbleToAct, updating the declaration and all three increments, and trimming the comment so it no longer says "despite the name".

The comment says the total is not used afterwards. I could delete the counter outright, but that means checking the rest of the method for any later read first, and it turns a pure rename into a logic change. I'm keeping this to a rename and leaving the comment's note about the unused total in place. The visibility checks (MainUnit, UnitState.Idle, AllowStacking) stay exactly as they are. The counter is local, so nothing outside the method can refer to it. A test isn't needed beyond confirming that the build succeeds and that existing visibility behaviour is unchanged.